The data-entry families test no longer builds because it reads the box type from the deline by a name that no longer exists. It should pick out the first enabled money text box again so that the money-entry check runs against the current deline model.

In DataEntryFamiliesTests, the loop over c.RegisteredControlList looks for a ControlLibrary.DynamicTextBox whose cie.Deline.BoxType equals BoxType.Money and that is enabled. It then sets that box's text to "123". The deline now probably exposes this value as DynTextBoxType, so the old member reference breaks the test. c is declared As Object, but cie is typed as Common.CommonSpace.ControlInfoElement, so the Deline member access through cie is not late-bound.

The fix is to read cie.Deline.DynTextBoxType and keep comparing it with BoxType.Money. The TypeOf check, the Enabled check, the early Exit For and the "123" input all stay as they are. It still needs a look whether other tests or helpers read Deline.BoxType the same way. The test should still find a money box in each family where one exists. When box is Nothing it should skip quietly, as it does now.